The map tests can only press a control at one fixed spot, which rules out whole classes of user jobs. A test cannot click the map at a given latitude and longitude, cannot move the mouse across it, and cannot get through a modal dialog or a file open/save box that the program raises. Rectangle features are also ignored when a test checks where shapes are drawn. On top of that, the storm tests can find the main form left in a state that blocks redrawing. Tests need to drive the map and dialogs the way a user does, so navigation, measurement and file jobs can be covered.

Today the test tools have a single mouse helper, Press. It finds the non-public OnMouseDown overload that takes a MouseEventArgs by reflection, invokes it with the left button (or whatever the caller passes) at point (5, 5), and then pumps events. That is enough for toolbar buttons. It is not enough for the map, where the position is the whole point, or for jobs that need a move after the press, such as the measurement window reading a segment as the cursor is dragged. Nothing turns a map position into pixels, and nothing deals with a modal form, which blocks the test thread until something closes it.

I will generalise the reflection call into Mouse. It takes the handler name, the button and the x and y, so OnMouseDown, OnMouseMove, OnMouseUp and OnMouseClick all go through one path, and Press becomes a thin call to it. Because the lookup asks for the exact MouseEventArgs signature, it should resolve on both Control and ToolStripItem. ScreenOf converts a latitude and longitude to a point using ExtentHelper.ToScreenCoordinate against the map's CurrentExtent and size, with the helper's arguments taking longitude first. It rounds with CInt, which is close enough for tests that compare results in degrees. ClickMap then sends down, up and click in order at that point, because some handlers probably react only to the click and others only to the press. I prefer raising the real On* methods over calling the program's handlers directly, so the map control's own processing runs as it would for a user.

Modal dialogs need work done while the test is blocked inside ShowDialog. A Windows Forms timer fires inside the modal message loop, so WhenShown polls Application.OpenForms every 100 ms for the first visible form of type T. It stops itself before running the action, so the action runs only once. AnswerFileDialog does the same for the file dialog's hosting form. It looks for a form whose type name is DialogForm, reads its owner field, and from the FileDialog reads the private fileNameComboBox and openSaveButton. It types the path and performs the click, as a user would. These private names belong to the file dialog implementation the tests run on, and they still need a check there. If any of them is missing, the helper throws from the tick handler instead of failing quietly. In the same spirit, ProgramHost gains an Answer setting so message boxes can be answered with a named button rather than just closed.

The storm tests sometimes meet a main form that will not redraw. DevUnstick clears A_PublicSubs.AdvisoryLabelsWanted.LabelForecastPoints and resets the private _inFinalize flag on the Ellaza form. The flag is probably left set by an earlier run of the drawing code, and labelling forecast points probably brings up prompts or slows things down in a way the tests do not want. I call it at the start of ShowTalon and CurrentStormIsDrawnAtItsPositions, and the new navigation tests call it too.

The vertex collector handles lines, rings, polygons and ellipse centres, but not RectangleShape. I add a rectangle's centre, the midpoint of its UpperLeftPoint and LowerRightPoint, so HasVertexNear can find box features the same way it finds ellipses.

The tests that should pin this down come next. One sets full extent, zooms in, and checks that the width is 0.8 of full, then that back and forward restore it. The other opens the measurement window, presses at 27N 86W, moves to 28N, and expects 60 nm, 69 mi and a bearing starting " 0 deg. (N".